In FrameIndependentInput, the fields and locals that drive the fixed-rate input tick have misleading names. One name suggests an elapsed duration but actually holds a timestamp, and another suggests a frame count but holds a time in seconds. Renaming them would make the throttling logic in Process readable and stop future misuse, with no change in behaviour.

Process reads Time.realtimeSinceStartup into a local called currentFrame. It compares the difference against inverseTPS, which is probably 1/TPS, and when enough time has passed it stores the current time and calls TimeUpdate. The stored value lives in TimeSinceLastInput. That name reads like an elapsed interval, but the field really holds the absolute time of the last tick. The local is also not a frame number; it is seconds since startup. Someone reading "currentFrame - TimeSinceLastInput" could easily think it subtracts unrelated quantities, or could try to add deltaTime to the field.

I'm renaming the field to TimeOfLastInput and the local to currentTime. The >= comparison, the assignment and the TimeUpdate call stay exactly the same. The field is private, so outside code can't reference it directly. I'll still search the rest of this class for any remaining uses of the old name. Behaviour doesn't change, so no new test is needed beyond checking that the ticks still fire at the same rate.